The collision controllers and service setup cast service objects to interfaces or concrete classes they should already expose, as in `((IAudio)GameServices.GetAudioService())` and `((UserProvider) userService)`. These casts add noise and tie callers to implementations. Callers should invoke the service methods directly, with the same behavior.

NinjaCollisionController casts the result of GameServices.GetAudioService() to IAudio before calling PlayEffect, both for the "ninja_hit" sound on enemy hits and for "hitwall" on wall contact. The same pattern appears in StormcallerCollisionController and PoisonIvyCollisionController. In GameServices, the code reads the user ID through a cast to UserProvider, even though the variable is typed as IUserService. Each cast hides a typing gap: the declared type apparently does not expose the method the caller needs. A wrong object would only surface as a runtime cast failure.

Dropping the casts at each call site only compiles if GetAudioService() returns a type that offers PlayEffect and IUserService declares GetUserID. I need to check those declarations and add the members if they are missing. I should not add a typed wrapper around each call. Call arguments, sound names and the user-ID ordering around RegisterProvider stay the same, so a compile check across all the controllers is the main test. The sounds and user ID should behave exactly as before.